When a label-entry view opens, the cursor does not land in the description ("Bezeichnung") field, so users have to click into it before scanning or typing. Each label view should start with focus in the description box, so entry can begin right away.

Right now the view's constructor ends by calling txtBEZEICHNUNG.Focus() after wiring up the LostFocus handlers. At that point the form has not been loaded or shown. The control probably has no handle yet and is not visible, so in WinForms the Focus() call most likely just does nothing. OnLoad then binds the controls, sets the default ANZAHL of "1" in _lMM.LabelCurrent, and calls base.OnLoad(e), and nothing sets focus again.

My fix is to move the Focus() call into OnLoad, after the binding and default values and just before base.OnLoad(e). I'm not using Select(), and I'm not adding a Shown handler, so each view stays consistent with its existing OnLoad override. The same pattern appears in the other label views, so each one gets the same move. Other views not yet checked still need a look. A test should open each view and check that txtBEZEICHNUNG is the active control, both when a label is already loaded and when defaults are set.